The date picker's drop-down has a "today" label, but it does not show the current date. It should read "今天：" followed by today's date in the usual yyyy-MM-dd form, so users can see today's date at a glance when picking one.

The label text is probably whatever `InitializeComponent` gives `lblToday` at design time. Nothing appears to fill it with the real date afterwards. The label lives in the grid control that the picker holds in its private `dateGrid` field. I will set the text in that control's constructor, right after `InitializeComponent`, as "今天：" plus `DateTimeEx.Now.ToString()`. `DateTimeEx` already formats as yyyy-MM-dd, as the existing "2009-02-28" assertion relies on, so I reuse it instead of formatting a `DateTime` by hand. That keeps the label in step with how the rest of the control shows dates.

The test should build a `DateTimePickerEx` and reach `dateGrid` through reflection, since the field is not public. It then finds the child control named "lblToday" and checks its text against "今天：" plus `DateTime.Now` formatted as yyyy-MM-dd. This needs the `System`, `System.Reflection` and `System.Windows.Forms` usings. The picker is disposed with `using`. There is one odd case: if the run crosses midnight between creating the picker and the assertion, the test can fail.